When the order object on the order screen is replaced, for example by the lab's reply to a send, the new object has no change handlers. Edits to eye, frame or header data then stop updating the screen. Every order the screen holds should stay wired, and handlers on replaced orders should not pile up.

Right now nuevoPedido attaches OjoInChange, CabFrmChange and OnDatosCabINCambiados by hand to the fresh clsPedido, and the load path does the same after assigning pedidoToLoad. Any other spot that assigns pedido gets an object with no handlers, such as the lab's reply to a send. The old object is never unhooked either, so it keeps calling back into the view model. The real cause is that wiring happens at some call sites and not at the property itself.

I'll move the wiring into the pedido setter. It detaches the handlers from the outgoing _pedido and attaches them to the incoming value, and skips the swap when the value is Nothing or is the same instance. Instances built through New(String) only borrow an order and should get no handlers. So the setter is gated by a flag, and nuevoPedido sets that flag before its first assignment. With the flag in place, the manual AddHandler calls in nuevoPedido and in the load path must go, or every handler would fire twice. A test should replace the order and check two things: an edit fires each handler exactly once, and edits to the old object fire nothing.